The search-result code in the Feather GUI windows is hard to read. It is full of explicit casts that do nothing, such as casting a GMObject or a GMTimeline to SolbeTec.Resources.ResourceBase just to read its name. It also casts null to string, uses fully qualified adapter type names, and wraps plain expressions in parentheses. This noise hides what each branch actually fills in. The wanted result is the same behaviour: the same result type, resource, name and script path for every result kind, with the clutter gone so the branches are easy to follow and maintain.

Each branch of the result-building code checks what kind of resource it has: an object event, a timeline moment, a room's creation code, or a script function. It then sets type, resource, name and script on the result. The object and timeline branches read the name through a cast to SolbeTec.Resources.ResourceBase, even though gmObject and gmTimeline are already typed variables. The script branch casts resource to ResourceBase twice. It calls adapter with the fully qualified SolbeTec.Resources.GMScriptAdapter and passes (string)null to GetScriptPath. The room branch writes result.resource = (resource). None of these casts or parentheses change what the code does, because the member access resolves the same way without them.

I am removing the casts and the extra qualification. I am not reorganising the branches, because the aim is readability only. Some things need care. The null argument to GetScriptPath must not become ambiguous, so I need to check that it has no overload where plain null would clash. The short name GMScriptAdapter must resolve through a using directive, probably the same one that lets GMEventAdapter and GMRoomAdapter resolve. The name and adapter calls on resource in the script branch assume its static type exposes them. Before I drop the cast, I still need to check that they aren't reachable only through ResourceBase.

The same cleanup goes through the related gutter, utility and refactor-window code: delegate casts on UiDispatcher calls, GUIBase and IGadget casts, and object-boxed arguments. A test should confirm that result names still read "<object>-<event>" and "<timeline>-moment(n)", and that script paths are unchanged.